Across the entity classes, `GetPropertyState` uses many names for what are really the same few states. Examples are Unuse, NotExist, NotDefine, Unavailable and Unknown for "not applicable", Show and Enabled for "editable", and Disabled and Expand for "read-only". Callers compare against whichever name they expect, so checks and overrides don't agree. The states should use one consistent vocabulary so property grids and linkage logic behave the same for every entity.

In this file's `GetPropertyState`, the hatch-related branches return `PropertyState.Unuse` when `HatchStyleType <= 0`. `Geometry.Normal` and `Geometry.Vector` also return `Unuse`. Other entities and callers express the same "not applicable" meaning as `NotExist`, `NotDefine`, `Unavailable` or `Unknown`. One override guards on `NotDefine`, and a linkage check tests `!= NotExist`. If one class returns `Unuse` while a caller compares to a different name, the comparison silently gives the wrong answer.

I'm collapsing everything onto one set of states: `None` for absent or not applicable, `Normal` for editable, `ReadOnly` for visible but locked. That is simpler than mapping the aliases to each other. Here, every `Unuse` becomes `None`, and the `HatchStyleType <= 0` conditions stay as they are. Every other entity override, and every caller comparing states, has to move in step, including the files not yet touched. Tests should pin down that a hatch-less entity reports `None` for the hatch properties and for `Geometry.Normal`/`Vector`. They should also check that callers treating `None` as "skip" still behave correctly.